The event-listener class in this file declares that it implements IDocumentEvents but is missing two of its members, BeforeCloseDocument and OnContextMenu. Without them the project doesn't compile. The class needs to fully satisfy the interface so the build succeeds.

The class already forwards its other event handlers, such as ViewRefreshed, to the runtime as public virtual extern methods marked InternalCall. It doesn't provide IDocumentEvents.BeforeCloseDocument (which takes out bool Cancel) or IDocumentEvents.OnContextMenu (which takes int X, int Y). The compiler rejects the class for not implementing those interface members. Several sibling classes that also implement IDocumentEvents have the same gap. They need the identical pair of declarations so the whole set builds together.

I'm implementing the two members explicitly rather than as public virtual methods. That way they stay out of the class's public surface and only resolve through the interface. It also avoids clashing with any same-named member the class might already expose. I'll give them DispId 4 and 7 and make them extern runtime calls with MethodCodeType.Runtime, so they follow the same InternalCall pattern as the existing members. The signatures, especially the out parameter on Cancel, have to match IDocumentEvents exactly. I should still check those DispIds against the interface declaration. The test is simply that the project compiles with no missing-member errors for IDocumentEvents.